Opening a second recording session while the program already runs on the same profile shows an unwanted message to the user. A second start on the same profile should open quietly, with no error or warning dialog, and the behaviour needs a regression test.

When the main window is up and another RecordingSession is created and shown on the same profile, something in startup probably treats the profile's config, LBConfig.txt, as already in use or otherwise suspect, and reports it through the UI message channel. The session still opens and its title text names LBConfig.txt, but a message is raised that the user should never see. I need to find where startup collides with the running instance and make that path silent, while leaving the existing first-start check that no "ERROR" appears untouched.

To pin this down, I am adding a test in the "UI" collection. It starts Ui.Main, clears earlier messages with TakeMessages, opens and disposes a second session on the UI thread, and then asserts that nothing was collected. The test host's own first command-line argument gets read as a notebook to open, so I drop messages mentioning it before asserting, and I read Ui.Messages under its lock.